The cancellation store's transition rules and their doc comment still use the old state names: Transmitting, Requested, SubmitUnknown, Canceled, Rejected and ReconciliationRequired. The amendment and liquidation stores are moving to one shared lifecycle vocabulary for the send claim, sent, uncertain, confirmed and terminal stages, so the cancellation rules need to speak the same language. The legal paths should stay the same. Prepared goes to the claim or is discarded. The claim may reach any outcome. A sent or uncertain cancellation can still settle as confirmed cancelled or filled before cancellation. Every other state is final.

Today `Allowed` in the cancellation store works as a switch on the prior state. Prepared may move to Transmitting or Discarded. Transmitting may move to Requested, Rejected, Canceled, SubmitUnknown or ReconciliationRequired. Requested and SubmitUnknown may only end as Canceled or Rejected. Any other starting state returns false, including a same-state step. The doc comment above it describes exactly that. The amendment and liquidation stores are being rewritten around TransmissionClaimed, SentAwaitingBroker, Uncertain and StoppedBeforeSend. If cancellation keeps its own names, the three state machines drift apart, and anyone reading the journal has to translate between them.

I am keeping the shape of the switch and only swapping names. Transmitting becomes TransmissionClaimed. Requested becomes SentAwaitingBroker and SubmitUnknown becomes Uncertain. Canceled becomes ConfirmedCancelled. The failure case is ReconciliationRequired today and becomes StoppedBeforeSend, which matches the amendment and liquidation stores. Rejected becomes FilledBeforeCancellation, because for a cancel the meaningful broker refusal is that the order already filled. I considered adding extra edges, such as letting Uncertain become StoppedBeforeSend. I decided against it because the other stores do not allow it, and this change is about shared vocabulary, not behaviour. The comment gets reworded to match the new names. `AppendEvent` stays untouched, including its version bump when a replacement stop exists.

One edge case is that FilledBeforeCancellation must stay reachable both straight from the claim and from a sent or uncertain state. A late fill report can arrive after the cancel went out, so both paths have to remain open. StoppedBeforeSend is reachable only from the claim, since it means nothing was sent.

Other pieces probably need to change too. The `OrderCancellationState` enum itself needs the new members. Serialized payloads that still carry the old names need a look, so that replayed journal events still deserialize. The command service code that drives the transitions needs a check as well, along with any UI or reporting that names these states. Tests should cover every allowed pair and a sample of refused ones. The refused ones should include Prepared to ConfirmedCancelled, Uncertain to StoppedBeforeSend, a same-state step, and any step out of a final state such as Discarded or ConfirmedCancelled.